Asking the fixed-count scroll to move by zero steps divides the time by zero. Asking it to move by a negative step count yields a negative per-step time and step counter, so the animation misbehaves. A zero step should do nothing. A negative step should move the same number of steps, in the opposite direction, over the given time.

Right now the move method returns early when there are no child items. Otherwise it sets _movePerStepUseTime to time/step and _moveStep to step directly. With step equal to 0, that division produces a division by zero. With a negative step, both the per-step time and the remaining step count go negative. The direction is already encoded separately: the flag is set from the sign of step depending on aspect, with horizontal and vertical treating positive step oppositely. So the magnitude fields should never carry the sign.

I'll add step == 0 to the existing early return and use Mathf.Abs(step) for both the per-step time and _moveStep. The flag logic keeps reading the signed step. A test should check that step 0 leaves _isMove unchanged. It should also check that steps of -3 and 3 both give a per-step time of time/3 and a step count of 3, with opposite direction flags.